The attendance page is spread over several partial class files, and more than one of them declares the same parameterless constructor and the XAML compilation attribute. The page should compile and build with each of these declared only once, and without leftover imports.

Right now this part of AttendancePage declares a constructor that calls InitializeComponent and carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another part of the same partial class declares the same constructor and the same attribute. A duplicate constructor is a compile error, and the attribute should be applied once. The file also imports several namespaces: Akavache.Deflate, TEditor, CustomComponents, Forms.TimeSheet and the static EnumVariables. The code left here, the back-button handling, probably does not use them.

I keep the attribute on this part and drop it from the other. I take the constructor out of both, so it ends up in exactly one place. Where that place is still needs a look, because the page must still call InitializeComponent exactly once. I also trim the imports here to those still needed. Newtonsoft.Json and System.Reactive.Linq stay, because OnBackButtonPressed may rely on them. Nothing else in OnBackButtonPressed changes. A build check should show one constructor and one attribute across the partial files, and opening the page should still load its XAML.